When a wisp is picked up right after a level starts, before the player has moved far enough, the game breaks on the follower update. The follower should instead wait at the start of the trail and join the line once the player has moved.

Each follower's position comes from playerTrail. The index is playerTrail.Count minus 14, minus 8 times one less than the follower's slot, which is taken from (int)wisp.Direction. The trail only grows when the player moves. So early in a level, or after little movement, that index goes below zero and indexing playerTrail throws. The fix is to clamp the index at zero, so a follower whose slot reaches past the trail sits on its first entry. That entry is probably where the player started. I prefer the clamp to skipping the update or hiding the follower, because the wisp then has a defined place and moves off naturally once the trail is long enough.

The clamp assumes the trail holds at least one entry when followers update. That probably holds but still needs a look. A test should start level 2, pick up a wisp before moving, and check that the single follower's position equals the player's starting position.